The detail overlay needs to keep up with two project-wide renames: the localization helper is moving out of the services namespace, and the "D-minus" milestone kind is getting consistent casing. Without following them, the countdown detail view will no longer build, and its milestone labels will be lost.

Right now the overlay aliases L to Until.Services.Localization, and all its text goes through L.T and L.F. When it builds the milestone labels, it switches on MilestoneKind.Dminus, MilestoneKind.Halfway, and a default arm that uses Fmt.Ordinal. The helper is probably moving to Until.L, and the enum member is probably being renamed to DMinus. Once both happen, the old alias target and the old member name both stop resolving. The other new service classes suggest this is part of a wider reshuffle, so other callers of the old names still need a search.

I'm repointing the alias rather than rewriting every L.T and L.F call. That keeps the many call sites in this overlay untouched and the change small. For the switch, only the one arm needs the new member name. The MS_DMINUS key, the x.N argument, the Halfway arm and the ordinal fallback all stay as they are. A test should check that a D-minus mark still renders the formatted MS_DMINUS text with its number, and that the project compiles.